The dictionary manager tests only cover the hash-based dictionaries: favourites, business categories and recent searches. The wild dictionaries for popular businesses and popular web queries are never loaded or checked. The wild engine also mishandles its last result. Each new query overwrites the held result without freeing it. After the engine is uninitialised, it keeps the stale pointer, so a later uninitialise can free the same result a second time. I want both wild dictionaries covered by the shared start-up, and a close and reload cycle must work without leaking memory or freeing anything twice.

Today the fixture writes only Favorites.hash and BusinessCategory.hash into the data folder and deletes RecentLocalSearch.hash. Because of that, the PopularBusiness and PopularWebQuery sources never get any data. In the wild engine, UnInitialize frees `phrases` if it is set but does not reset it to zero. GetMatches assigns a new extraction result to `this.phrases` without deleting the one already there. So every query leaks the previous result. Worse, after UnInitialize and a second UnInitialize, or after a close followed by a reload, the same pointer can reach DLL_WildThingExtractionDelete twice.

The smallest fix keeps the engine's design of holding one result at a time. GetMatches deletes the old result before storing the new one, and UnInitialize zeroes `phrases` once it has been freed. I could instead free the result at the end of GetMatches once the matches are read. That would change when the native memory is released relative to the AutoMatch objects built from it, and I would need to check whether anything still points into that memory. Deleting the previous result and clearing the field after the free fixes both faults and leaves the lifetime of the current result as it is.

The fixture needs wild files written in the same score-tab-text form that the wild engine tests use. I'll reuse their WriteList helper so both test classes share one format. The data is small and chosen so that "pi" picks out one business and one web query, and "york" reaches a business by an inside match. Because both dictionaries hold entries that match those prefixes, the expected lists show that each source only returns its own entries.

The new test should pin down three things. AddToDictionary must throw for a wild source. I still need to check whether the manager already throws there or needs a guard. Next, GetMatches("york", PopularBusiness, …) must return the same single entry before a ReloadDictionary and again after Close and ReloadAll. That sequence runs the engine through uninitialise and re-initialise with a held result, which is exactly where the stale pointer used to be freed twice. Finally, the readiness test should assert prefix matches on both wild sources next to the existing hash checks.